Several object bugs need fixing together. When damage is applied immediately on a client, the damage callback receives the running total instead of the hit that just landed. The client-side destruction path can destroy objects that are flagged as indestructible. Objects stay registered for late updates after removal. And saved container inventories lose their item counts, so quantities are wrong after a save and reload.

In the client-side damage path, when damageImmediateOnClient is set, the code calls DamagedObject with damageTotal, while the other call site already passes damageAmount. The callback should get the size of the current hit, so I switch this one to damageAmount. In the second branch, the local destroy check compares damageAmount + damageTotal against damageThreshold and only looks at dontDestroyImmediateOnClient. The comment nearby says local destruction should be held back if either dontDestroyImmediateOnClient or cantBeDestroyed is set, so I add the cantBeDestroyed == false condition to match. I'm not rewriting the threshold logic, only making the guard agree with what the comment says.

In the removal cleanup, the object is taken off objectRealListUpdate and the other gc lists but never off objectRealListLateUpdate. It probably keeps getting late updates after it is gone, so I remove it there as well. In the world-data save loop, itemCount is read but never written, and only the names reach worldData.invItemList. I store it in invItemCountList at the same [i][elementPosition]. I still need to check that invItemCountList is allocated the same way as invItemList. Tests should cover four things: client damage reports the single hit, indestructible objects survive the local threshold, removed objects leave the late-update list, and counts survive a save round trip.